A meter whose maximum is a device (for example LDR 0020) loses that device on its last range when the part is saved to a part library and read back. Reading should restore the last range's boundary exactly as writing stored it, so library copies keep their device maximum.

When the range data is read, each boundary is read either as two 4-byte values or as a device struct, depending on MeterCondition bits. The present condition is true when the counter is the last division and bit 1 is clear, or whenever bit iCounter + 2 is clear. So for the last range it still falls through to checking bit iCounter + 2, even when bit 1 says the maximum is a device. That bit is probably clear for a device maximum, so the boundary is read as plain values instead of a device struct. The stream then falls out of step and the kept device is lost. Write, per the comment, uses MeterCondition bits 1 and iCounter + 2. The fix is to choose one bit per boundary with a conditional, not an OR across both.

Only this condition needs to change. Write already uses these bits. I should confirm it really selects bit 1 only for the last boundary. A test should put a meter with a device maximum into a new library, open the library, and check two things are equal: the KeepDeviceData entry for the maximum and the entry for the boundary at NoOfRanges − 1.